On start-up the player is never logged in on the game server. There is no session for later calls, the local player has no account id or nick, and the last-save time has to be faked. GameSettings is also only a default instance, so values such as the store URL are not configurable. The game should log in against the server before loading saves, and it should read its settings from a data file.

Today KernelInstaller binds UserModel with the "localplayer" id and CoreServerSettings as singletons. Nothing in the kernel fills them from the server, so data_save_time stays whatever it starts as. The tests had to poke it in through a `before` hook to pretend the server kept a save. GameSettings is bound AsSingle, which gives a default-constructed object, so fields like URL_GOOGLE_PLAY carry no real values. The fix needs a real login call whose answer fills the session, id, nick and data_save_time. The start-up login task takes a factory for that call, so I bind CallLogin with its Factory through BindFactory. A single shared instance would not do, because every send should be a fresh call object. For GameSettings I bind an instance deserialized with Newtonsoft from Data/game_settings.json under AppContext.BaseDirectory. That read happens at install time, so a missing or malformed file fails the install immediately. I accept this for now, but it still needs checking that the file ships with the build.

The tests should pin down a few things. A fresh install restores the server save, and the user gets a non-empty Id. A corrupt local save starts fresh. A server save whose body is not a valid market also starts fresh without a login error, and any other server error raises LoginErrorEvent. The update popup should open the configured store URL. The class summary needs updating to mention the login call and the settings file.